Files that reach the window by dropping, through the open dialog, or as a file list on the clipboard should all be converted the same way and in the order given. The "same as source" output-format setting also needs a clear answer for each source.

The conversion path works on `ConvertSource` objects: `LoadImage` just returns `source.Bitmap`, and `Turn` passes the image through. Nothing yet turns plain file paths into sources. A drop, the open dialog and a clipboard file list all hand over paths, so without a shared entry each caller would wrap them itself, and the order could drift between callers. I am adding one internal method that maps each path to a new `ConvertSource` in the sequence given and passes the list to `ConvertImages`. I keep it internal so the tests can call it directly rather than simulate a drop.

For output, I am adding a per-source format hook. The rule it should follow is in its comment: the source's own format, PNG for a bitmap source, and JPEG where the source format can't be written. For now the hook returns JPEG, so the per-source rule still has to be filled in.

Tests should check that files come out in input order. They should also read the window's and its dialogs' private fields through the widened `Field` helper.